In the options screen, when the BGM, SFX or record toggle finishes fading out, its icon ends up fully transparent and disappears. The icon should instead stay visible as an opaque black image, so the player can still see the control and that it is off.

In OptionUI's update logic, each of the three fade branches (BGM, SFX, Recode) ends once its timer, fBGMFade, fSFXFade or fRecodeFade, reaches zero or less. At that point it sets the image color to (1, 1, 1, 0), which is white with zero alpha, clears the fade flag and resets the timer. Because of that zero alpha, the icon vanishes at the end of the fade. The fix is to set the final color to opaque black, (0, 0, 0, 1), in all three branches, so the off state stays visible. I am leaving the per-frame fade progression and the flag and timer resets as they are. The Recode branch clears a flag spelled bRecedeFade. That naming is unclear, but I am not touching it here.

A test should turn BGM off through OptionUI.OnSFX and OnMoveSpeed, as the select screen test already does. It should then let enough frames run for the fade to finish, which is probably around 15, and assert that BGMImage.color equals (0, 0, 0, 1). It is worth checking whether anything else assumes the icon is transparent after the fade, for example logic that fades it back in from that color.